The lock field that guards the dispatcher queue in the WiFi download wrapper has a garbled name, mLockObjecLogtRead. The typo makes it hard to read and hard to search for. Give it a correctly spelled name so the code is easier to maintain, with no change in behaviour.

The static field mLockObjecLogtRead is a plain object that serves as the monitor for mDispatchedQueue. PushDispatcherQueue takes the lock around Enqueue, and PopDispatcherQueue takes it around Dqueue. The name looks like "mLockObjectLogRead" with the letters shuffled, so I am renaming it to mLockObjectLogRead. It is a private static field, so every use should sit inside this class. A rename by symbol is enough, and the locking semantics stay exactly the same. The two methods still lock on the same single instance, and its initialisation does not change.

Dqueue also looks misspelled, but it is a method on LinkedQueue, which is defined elsewhere. Renaming it would ripple past this file, so I am leaving it out of this pass. After the rename I still need to search the project for any leftover reference to the old spelling, for example reflection by name or comments. No new test is needed; the existing build plus any tests for queue push and pop order cover this.